The rotor position collar protection section fails to build: it still passes its validation rules and rule set arguments by their old parameter names. The validation and persistence APIs across the configuration code now use different named parameters. This section's rule definitions need to follow that vocabulary so the project compiles. The rules themselves must not change: null checks, the Position equality check, activation-error level, and inheritance from the base rules.

Right now the protection section builds its rule set in three steps. It creates two IsNotNullValidationRule instances, one for the PhysicalQuantity of the DcDomainParameters and one for Gap. It creates one EqualsValidationRule that compares that PhysicalQuantity against PhysicalQuantities.Position. It then wraps all of them in a ValidationRuleSet keyed by this.GetType(), with the base rules attached. Every call uses named arguments: validationLevel, expression, compareTo and baseRuleset. Those names no longer match the constructors, which now take level, valueGetter, valueGetterReference and parentValidationRuleSet. Because the arguments are named, positional binding does not hide the mismatch and the code simply fails to compile.

The fix is to rename each named argument and leave the values and lambdas exactly as they are. I keep named arguments instead of switching to positional ones, because the names document which lambda is the subject and which is the reference in the equality rule. That is easy to get backwards. The sibling shaft axial position section already has the identical rename, and the ObjectDefinition call sites have also moved to readOnly and isMandatory: false. Other users of these rule types probably need a sweep too.

A test should confirm that the rule set still flags a null quantity, a null Gap, and a non-Position quantity as activation errors. It should also confirm that base rules are still inherited per concrete type.